LifeClient cannot be looked up through the ServiceLocator the way other game services are. It also leaves its connection open when the object is destroyed. It should be findable while it lives, stop being findable once destroyed, and close its connection on teardown.

Right now LifeClient subscribes to Services.SmartFoxWrapper.OnUserVariablesUpdate in Start. In the teardown method it unsubscribes, but only when Services.Ref.SmartFoxWrapper.Exists. Nothing registers the client with ServiceLocator.Instance, and m_Connection is never closed there. SmartFoxWrapper, NodeManager and the networking component are getting the same pattern: register in Awake, unregister on destroy. The wrapper also already disconnects its client in OnDestroy. LifeClient should match that, so I'll add an Awake that calls RegisterInstance(this).

In the teardown I'll call m_Connection?.Disconnect() and then UnregisterInstance(this). The null-conditional covers a client that never opened a connection. Awake runs before Start, so the client is registered before other objects' Start methods look it up. The unsubscribe guard stays as it is, because the wrapper may already be gone. A test should check two things. The locator should resolve LifeClient after Awake and stop resolving it after destroy. Destroying the client should disconnect an open connection without throwing when there is none.